The code that opens confirmation and alert dialogs passes the same options under different argument names in different places. One place writes removeLabel and destructive. Another writes action and close. For alerts, one writes danger and another writes fail. This is confusing, and some of these calls no longer match what the dialog helpers accept.

Every call in this controller should use one consistent set of argument names. Each dialog must keep its current button text, its destructive or non-destructive styling, and its error state.

This controller opens three confirmations through Dialogs.ConfirmAsync.

- The offer to remove the standalone Audio Helper passes removeLabel "Remove It" with destructive false.
- The notifications prompt passes removeLabel "Open Settings" with destructive false.
- The quit-while-capturing check passes removeLabel "Quit" with destructive true.

All three pass a cancelLabel. The one alert, shown when RemoveStandaloneHelper returns false, marks itself with danger true. Elsewhere the same helpers are called with action/close/destructive and fail, so the naming has drifted. "removeLabel" also makes no sense on "Open Settings" or "Quit".

I'm settling on one vocabulary for the whole project: confirmLabel, danger and cancelLabel for confirmations, and error for alerts. I'll probably also adjust the Dialogs signatures to match, which still needs a look. I considered keeping the old names as aliases or extra overloads, but that would keep two or three spellings alive for the same option, and the drift would come back. Renaming every caller in step is simpler.

In this file only the argument names change. Every value stays as it is: danger false on the two friendly prompts, danger true on Quit, error true on the failed removal. The guard `remove && Helper.RemoveStandaloneHelper(path) == false` and the early return on a cancelled quit are untouched. Because every call passes these options as named arguments, the order of those parameters in the helper does not matter.

The settings window needs the same renames, and its other renamed call sites need to be lined up too. A build failure will catch any caller that is missed. A test should check that the Quit confirmation still renders as destructive, that the helper-removal and notification prompts do not, and that the failed-removal alert still appears as an error.